When a backup file entered in the second, third, fourth or fifth box is not found, the "Datei … wurde nicht gefunden!" message appears, but afterwards the first browser gets reset instead of the one that failed. The failing slot stays on its error page. Each slot should reset only itself, so other downloads are not disturbed.

In this routine, each of WebBrowser2 through WebBrowser5 is checked for the title "GTA Backup Downloader Web". That title signals that the requested file was not found. On a match the code shows a MsgBox naming the matching TextBox, then calls WebBrowser1.Navigate back to the file page. The blocks were probably copied from the first one without updating the target. As a result, the failing browser never leaves its not-found page, while WebBrowser1 gets reloaded. If WebBrowser1 was loading a valid download, that work is thrown away.

The fix is to have each block navigate its own control, WebBrowser2 through WebBrowser5, so the reset always pairs with the same control the condition tested. I am keeping the small change over folding the five blocks into a loop over arrays of browsers and text boxes, because that refactor is larger than the bug calls for. A test should set only one slot above the first to the not-found title and check two things: that exactly that browser navigates, and that WebBrowser1 is left alone. I should also look at whether any other handler repeats the same copied WebBrowser1 call.